The PLCHIP device plugin still depends on pieces of the old ladder framework that are going away. The code generator is becoming fully managed and no longer wraps a native pointer, and several namespaces this file imports are being dropped or reorganised. The file needs to build against the reworked framework without changing behaviour. CAN interfaces must still be parsed from the "Interfaces" setting at code generation. Removing an interface must still be refused, with the location shown, while any CAN receive or transmit function in the ladder uses it.

Today, when generating code, the file builds a PlchipDevices list. It calls canInterfaces.Parse with generateTargetCode cast to GenerateTargetCode, and a comment says the cast assumes that concrete type. When an interface is being removed, it calls LdObjInterface.IsDeviceUsed twice, passing (uint)FunctionWriterFuncId.FUNCID_ANY_CAN_RX and then FUNCID_ANY_CAN_TX. A return of 1 shows an error with Loc and returns false. The file also imports Framework.Serialization, LDDLL.TargetProperties and Telvotec.Settings, which I expect this file no longer needs once the framework is reorganised.

GenerateTargetCode and GenerateCCode are now built from an LDData instead of native pointers. Because of that, I expect the explicit cast is unnecessary: the argument can probably go to Parse as it is, but I still need to check Parse's parameter type. The FunctionWriterFuncId enum probably lives in a namespace I'm dropping, or is no longer reachable. Rather than add a dependency back for two values, I'll pass the numeric IDs directly: 131102u for CAN receive and 131103u for CAN transmit. The existing comment already explains what the check means. I must be sure these numbers are exactly what the enum members held, because a wrong ID would silently let a used interface be removed. The three unused using directives go.

Sibling files change with this one. They shorten the DeviceTypeList qualification, move DeviceSettings to Telvotec.EZLadder.Framework.Targets, and swap in a different comparer and enum value, so they should compile together. A test should build a ladder holding a CAN receive block and, separately, a CAN transmit block on a named interface. It should confirm removal returns false with the correct location, and that an unused interface is removed. It should also confirm code generation still parses the configured interfaces.